The AI opponent code no longer builds. The ship controller now hands back typed values: state and direction are no longer plain integers, and the list of hit cells is a typed collection. The weapon's special attack range has changed the same way. The AI still compares those values to bare numbers and treats the collections as UnityScript arrays. I want the AI to compile against the new types and behave exactly as before. That means skipping sunk ships, focusing fire on a damaged ship that is still afloat, applying the direction offsets, and walking the special weapon's range.

Right now the AI treats `GetState()` on both its own ships and the player's ships as an int. It checks `== 2` to detect a sunk ship when counting the ships still afloat, and in the `while` loop that retries `targetShip` selection. It does the same when choosing `focusFire` and when marking cells of sunk ships as already shot. `GetShipDirection()` is compared with 3 and 2 to shift the start grid position by one cell. `GetShipHit()` and `weapon.activeRange` are assigned straight into UnityScript `Array` locals. Elsewhere the same migration casts `GetCurrentWeapon()` and the phase, and uses `.Count` on the hit list. Bomb builds its attack range from `activeRange.ToArray()`. So these members now probably return enums and generic lists, and the AI no longer type-checks.

The smallest fix that keeps behaviour identical is to cast the state and direction results to `int` and leave the numeric codes in place. I could compare against named enum members instead. But the ship state and direction enums aren't defined anywhere I'm touching, and I'm not certain which member maps to 2 or 3. An explicit `(int)` cast keeps the meaning exactly as it is today. Naming can come later, once someone confirms the values.

For the collections, I could rewrite the focus-fire logic and the special-weapon range code to work on the typed lists directly. That would touch the indexing, `length`, and casting further down those blocks. Instead I'll wrap each one in a new `Array` built from `ToArray()`, the same way Bomb now builds `attackRange`. The rest of each block then keeps working unchanged.

The catch is that wrapping makes a copy. If any AI code wrote into `tempArray` or `activeRange`, expecting to change the ship's hit list or the weapon's range, that write would now be silently lost. The code I'm changing only reads `tempArray.length` and iterates, but I still need to check the rest of those blocks for mutation. The copy costs an allocation per ship per evaluation, which is negligible at this scale. The sunk-ship retry loop still spins forever if every ship is sunk. That risk is unchanged and outside this fix.

Other callers of these members need the same treatment. Some are already converted, such as InGamePanel's state cast and `.Count`. Others I still need to find by building. A test should pin down several behaviours. The AI never picks a sunk ship as `targetShip`. `focusFire` lands on the first ship that has hits and a state other than 2. With only one ship left, the AI does not choose to move. The returned target position is decremented in x for direction 3 and in y for direction 2. The special weapon's range offsets still line up with the attack result order.